Several presenters and the scanner form use the project's own resources and settings by their short names. Those names are probably ambiguous with, or shadowed by, same-named types elsewhere in the project or its libraries. They should reliably bind to the project's own resources without full qualification.

The file imports IssueManagement.Properties at file level, next to many other namespaces such as elmeTia.Utilities and the IssueManagementAPI namespaces. Inside IssueManagement.SerialNumber.Viewer.Presenter, C# looks up a simple name in a fixed order. It checks the current namespace and its file-local usings first, then each enclosing namespace (IssueManagement.SerialNumber.Viewer, then IssueManagement.SerialNumber, then IssueManagement), and only after that the file-level usings. So a type in an enclosing namespace, or a clash between two file-level usings, probably stops the short name from binding to IssueManagement.Properties.

I would rather not add a `Properties.` prefix to every reference, or alias the namespace and rename every use. Instead I move that one using inside the namespace block, so it wins over enclosing namespaces and over the other file-level usings. This only affects name lookup, and each usage line stays as it is. The same move is needed in Frm_IssueManagerScanner and in the two DocumentList presenters. The real check is that the project builds, and that each Resources or Settings reference still binds to the IssueManagement.Properties type.